The guide dialogue typewriter has problems. Rich-text tags with empty content, such as an open tag immediately followed by its close tag, are not treated as a single tag unit. A re-shown dialogue can also carry over a leftover typing state or skip the typing sound. Each new dialogue should start from a clean state.

The content string is split using a regex that finds rich-text spans of the form opening tag, content, closing tag. The middle part uses `[^<>]+`, so a pair with nothing between the tags never matches and is not collected into list2. Those empty tags probably get typed out character by character, which leaks raw markup into the typewriter output. Changing the quantifier to `*` keeps matching identical for normal tags and also admits empty ones. I am not rewriting the parser, because the rest of the split logic depends on these matches.

The reset routine hides the finger, the hard dialogue and the top button, but it never calls closeType(), so a typing run in progress can survive a reset. I'll call it there. When typing starts, lastTime is reset, but lastPlaySound keeps its old value, so the sound throttle can wrongly suppress the first ticks. I'll zero it alongside lastTime. A test should confirm that an empty tag pair is emitted whole, and that typing sound plays immediately after a restart.